The extension UIs across the solution still build their buttons from the old AlraVio GarmeRa control. The project now wants all of these buttons to come from the MaximStyle button control, so the Set buttons and the other buttons in every form and panel look and behave the same way. No form should be left using the old control.

Right now this CMODAdvUI control imports the AlraVio namespace. Its designer code declares m_ButtonSet as GarmeRa and creates it in InitializeComponent. The button sits beside TelneVo.Library.GUI TableLayoutPanels and System.Windows.Forms labels, and those stay as they are. The need is a switch of the button type across the whole codebase, not a fix inside this file. Here I swap the using to MaximStyle and change both the field type and the constructor call to MaximButton. I don't add an alias or a wrapper subclass that keeps the GarmeRa name. That would hide the migration and leave two names for one thing.

The same edit has to go into every designer file and hand-built form that news up GarmeRa. Some of those use the fully qualified AlraVio.GarmeRa, and some rely on the using, like the mask/unmask and OK/Cancel buttons. I still need to check that the designer's property assignments for m_ButtonSet, which fall in lines I'm not changing here, all exist on MaximButton. I also need to confirm that nothing else in this file still needs the AlraVio namespace. A build of the solution plus opening each form in the designer is the real test. A quick check that no reference to AlraVio remains would pin it down.